Saving a sampling requirement through the writer does not store everything the requirement holds. A requirement built with tests that carry properties and with job or lot descriptors does not come back the same when it is read again: the test properties are never written, and the descriptors do not go through the lookup their type calls for. A saved requirement should read back exactly as it was built, with its parts, processes, tests, test properties and descriptors intact. Other tools depend on the stored rows, so a partial save leaves quietly incomplete requirements in the database.

The save sequence calls AddSmplReqPart, AddSmplReqPrcs, AddSmplReqTest, AddSmplReqDesc, AddSmplReqState and AddSmplReqUsr in turn, stopping at the first failure. Nothing in that chain writes the test option rows, so the properties attached to each test item are dropped. I will add AddSmplReqTestOpts to the chain right after the tests. The tests have to be written first because the option rows point at them. Later, the option rows are fixed up by walking moSmplReqTestopt and replacing Sreq_Test with IDs(Sreq_Test). That value is a position in the requirement's test list and is probably 1-based, while IDs is indexed from zero. Using it as-is points each option at the next test and overruns the array on the last one, so the lookup has to be IDs(Sreq_Test - 1).

In the descriptor loop, the Select Case labels are Parts, Jobs, Processes, Serial and Shifts. The comments on those branches describe lot, job, process, serial number and shift descriptors. A requirement built with DescriptorTypes.Job or DescriptorTypes.Lot probably never reaches the matching branch, so the part-scoped lot lookup and the job-record lookup don't run. I will rename the labels to the members the branches are meant for: Lot, Job, Process, SerialNumber and Shift. The bodies of the branches stay as they are. Other code that uses the old names, such as the reader's handling of descriptor types, still needs a look so the two sides agree.

A test should save a requirement that has a part, a process, a test with one property, and a job and a lot descriptor. It should then read the requirement back and compare every field, including each descriptor's type, group, RecID, index, required flag and locked flag. A second save of the same content should keep the key and report that no change was needed. A save with an extra part and no descriptors should keep the key, report a successful edit, and read back exactly as changed.